The chain-of-command helper for DocuViewerRecord_E2 stores its parmName handlers in a list typed by a delegate whose name is unclear. Anyone reading, debugging, or extending the extension can't tell what that delegate represents. It should have a name that says it is the parmName handler signature.

Right now the nested DocuViewerRecord_E2CoCHelper keeps a static parmNameList typed as List<dx>. The delegate dx is declared at the bottom of DocuViewerRecord_E2 with the signature string (DocuViewerRecord_E2, string). Next to it sits parmNameTypeList, and nextParmName, which ends up calling instance.parmNameImplementation(arg0, aedInternal). The behaviour is fine. The only problem is that dx says nothing about its purpose, so the helper is hard to follow.

I'll rename the delegate to ParmNameDelegate and change parmNameList's declaration and its initializer to match. I'll keep the signature, the initial capacity of 4, and everything else the same. A more general delegate type would lose the self-describing intent. Because dx is public, I still need to search the project for any other references to DocuViewerRecord_E2.dx and update them. The only thing worth testing is that the project still compiles and that parmName dispatch behaves as it did before.